When another program launches the client from a different current folder, or from an install path with spaces or under mono, the client fails to read its own version information. On some start paths it also never closes by itself. It should find its own file reliably and always shut down when it is done.

In frmMain_Load I get the assembly's CodeBase URI and strip "file:///" to turn it into a path for FileVersionInfo.GetVersionInfo. That only works for a Windows drive path without escaped characters. Under mono the URI is "file:///tmp/…", so stripping leaves "tmp/…", a relative path that resolves against the current directory and fails when the launcher starts us elsewhere. Escaped characters like %20 also stay encoded. A Uri's LocalPath does the unescaping and keeps the leading slash of a Unix path, so I use it rather than adding more string replacements.

Further down, tmrEnd.Enabled = true sits inside a nested block. Any path that skips that block never re-arms the timer, so the form never closes. I am moving it to the end of the enclosing block so it runs on every path through it; whether anything else still returns before it needs a look. A test should copy the built client into its own folder, write a worldpro.ini and a send folder, run it under mono from a different working directory, and assert that it exits by itself within a timeout and leaves a log.